The numeric text box's key handling in OnKeyDown is written against raw key numbers such as 18, 112–123, 189, 190 and 110. Nobody can tell which keys are meant without a lookup table, and that makes it hard to review or extend the rules for minus signs, decimal points and digit entry. I want these checks to name the keys they mean. The behaviour must stay exactly the same: the same keys are ignored, passed through, blocked or treated as minus or decimal point. Only the readability of the rules should change.

Right now OnKeyDown decides what to do with a keystroke by comparing e.KeyValue against integer literals. The first block returns early for Alt, the function keys, Scroll Lock, Insert, Home, Page Up, Page Down, Shift and Caps Lock. It does this so that Alt combinations don't enter the edit box, and it skips base.OnKeyDown and Refresh. Another block lets Delete, Backspace and the arrow keys through with isKeyPressBlocked set to false. Then the minus keys (189 and 109) get negative-sign handling. A larger condition admits numpad digits, top-row digits, the period keys, Enter, Delete and any Ctrl combination. Finally a separate block treats 190 and 110 as the decimal point. The logic itself is fine. The problem is that every condition is in magic numbers, and the comments sit next to values like 39 and 40 without saying they are Right and Down.

The fix is to express each comparison in terms of e.KeyCode and the Keys enumeration. I prefer KeyCode to casting the enum back to int. For these plain keys, KeyValue is the integer value of KeyCode, so comparing KeyCode against named members gives identical results, and the intent is readable at the point of use. The range checks carry over because the enum members are contiguous with the old numbers. Keys.F1 through Keys.F12 cover 112–123, Keys.NumPad0 through Keys.NumPad9 cover 96–105, and Keys.D0 through Keys.D9 cover 48–57. Relational operators on the enum behave like the integer comparisons did.

I need to check each mapping carefully, because a wrong name would silently change which keys are accepted. 18 is Keys.Menu, the Alt key. 145 is Scroll, 45 is Insert, 36 is Home, 33 is PageUp, 34 is PageDown, 16 is ShiftKey (not Shift, which is the modifier flag), and 20 is CapsLock. 46 is Delete and 8 is Back. 37 through 40 are Left, Up, Right and Down. 189 is OemMinus and 109 is Subtract. 110 is Decimal and 190 is OemPeriod. 67 and 86 are C and V, and 13 is Enter. The ShiftKey-versus-Shift and Menu-versus-Alt distinctions matter most. Keys.Shift and Keys.Alt are modifier bits and would never equal a bare KeyCode.

Some of the old conditions repeat themselves. Right appears twice in the pass-through block, and Backspace appears twice in the digit condition. The Ctrl+C and Ctrl+V clauses are already covered by the bare e.Control. These repeats are redundant but harmless. To keep this a pure renaming with nothing to reason about, I translate them one-for-one rather than pruning them. The comments describing how the point keys interact with the digit branch stay accurate, because those keys still fall into both conditions as before.

Nothing outside OnKeyDown needs to change. The method already receives a KeyEventArgs, and Keys is available through the same namespace that provides KeyEventArgs. The tooltip path that uses Language.Content_DontInputnumber, the caretIndex and intMinusIndex logic, and the decimal-index check all stay untouched. Only their guarding conditions get rewritten.

A test should pin down that behaviour is unchanged, key by key. Alt and F-keys should not alter the text. Arrows, Delete and Backspace should pass through. Both minus keys should respect isNegativeEnable. Top-row and numpad digits should be accepted. Both period keys should insert a point only when none exists. With the caret at index 0 before a minus sign and nothing selected, typing a digit should show the tooltip, while Right and Down should not. Ctrl+C and Ctrl+V should still reach the clipboard handling.